Two problems with dashboard data logging. Closing a dashboard panel while logging is running leaves the log file open and unfinished. Choosing a file extension outside the four supported types crashes the dashboard with an exception. Closing a panel should properly close an active log. An unsupported extension should give the user a clear message and leave logging stopped.

CleanUp currently removes the demo-mode handler via _app.RemoveDemoModeHandler(SetDemoMode) and calls containerControl.CleanUpCanvas(). It never touches _dashboardLogger, so a panel closed mid-log abandons the logger and the file is probably never flushed or closed. I'll close the logger there when it is non-null and then null it, so a second CleanUp call is harmless. In the log-start handler, the extension switch's default branch throws ArgumentOutOfRangeException(ext). This happens after the sinks have apparently been coupled, because ConnectLogSink exists to toggle that.

The fix for that branch is not to throw. Instead it calls ConnectLogSink(false) to undo the coupling, shows a MessageBox naming the extension, and returns before LogData.Content becomes "Stop". The button therefore still offers to start logging. I still need to confirm that ConnectLogSink(true) really runs before the switch. Tests should check three things: CleanUp closes an active logger, CleanUp does nothing when there is no logger, and an unknown extension shows the message, leaves _dashboardLogger null, and does not change the button text.